The explorer form's code is hard to follow in a few places. Several spots wrap simple string work in throwaway `withBlock` scopes with needless conversions. In the handler that deletes a model-to-symbol link, the variable names are backwards: `strsymblEq` actually holds the model code from the grid, and `tmpModelCode` holds the symbol's file name taken from the grid's tag. That makes the delete call easy to misread and risky to edit. I want these spots written plainly, with names that match their contents, and with no change in behaviour.

The code works today, but it reads badly. When the display order is updated, each list item's `Tag` is converted to a string. The code then opens a block, copies the value into `withBlock`, passes it through `System.IO.Path.GetFileNameWithoutExtension` into `withBlock1`, and converts it back to a string. `ReadDefaultLibrary` copies `oHyDwGenData` into a second local just to call `GetDefaultLibrary`. The delete-link handler is the worst case. It reads column 0 of the selected row into `strsymblEq` and passes it to `getModelCodeIDbyModelCode`, so it is a model code. It reads `dgvLinkedModels.Tag` into `tmpModelCode`, strips it with `GetFileName` and then `GetFileNameWithOutExt`, and passes it to `DeleteModelCodeSymbolLink` as the symbol argument. Anyone reading the names would expect the two values the other way round.

My plan is to collapse each block into direct assignments. `GetFileNameWithoutExtension` already returns a string, so wrapping it again does nothing. `ReadDefaultLibrary` can call `GetDefaultLibrary` on the instance it already built. In the delete handler, the model code becomes `strModelCode` and the stripped tag becomes `strSymbolName`, and each call site uses the matching name. I keep the two-step strip, `GetFileName` then `GetFileNameWithOutExt`, in the same order. Merging it into one call could change results for odd paths. I also keep the post-delete refresh that calls `PopulateLinkedModelsData` with the raw `Tag`, and it still runs only when the delete reports success.

The main risk is type. I am removing the `Conversions.ToString` wrapping around the results of `MExplorer.oUtility.GetFileName` and `GetFileNameWithOutExt`. That is only correct if both return `string`, and I still need to check their signatures. If either returns `object`, the assignment will not compile and the conversion has to come back. For null values, a `Conversions.ToString` on a string that was already a string probably made no difference, so null tags should behave as before. The other files I am touching get similar cleanup. That includes misleading names like `sUsageId` and `sFullFileName`, redundant casts, and comparing the connection state against `ConnectionState.Closed` rather than `0`. None of it should change logic.

Since this is refactoring, a test should pin down behaviour that must not move. Reordering items should still pass each drawing name, without its extension, to `UpdateDisplayOrder` at the same index. Deleting a link should still look up the ID from the grid's first column and delete using the tag's bare file name. A failed delete should leave the grid unrefreshed. `ReadDefaultLibrary` should return the same library as before.